The shared enums that the store app reads from configuration have been brought onto one common naming: TotalCartViewPosition now has None, Up and Down, and BalancePolicy now has AvailableBalance, AvailableOrNotAvailable, QuantityIsNotAvailable and WithoutBalance. The item details page view model still uses the old member names, so the app no longer builds against the updated shared library. It needs to compile again, and the cart-total placement and balance display must behave exactly as they do now for each configured value. Changing what users see is not part of this work.

This page view model builds several observables from configuration. The total-cart position is switched over Hidden, Bottom, Top and null to produce `isCartViewTopObservable` and `isCartViewBottomObservable`, and any other value throws ArgumentOutOfRangeException. The balance policy is switched over Accurate, Shortened, WithNotWithStatus and NoControl. Under Accurate the balance text is the culture-formatted number followed by the displayed unit name. Under Shortened it is AppResources._88 when the balance is above zero and _89 otherwise. Every other value gives an empty string. `isBalanceObservable` is true only for the first two policies. None of the old member names exist any more, so the file fails to compile.

The fix is a rename, and I map by meaning and position. Hidden becomes None, Bottom becomes Down, Top becomes Up. Accurate becomes AvailableBalance, Shortened becomes AvailableOrNotAvailable, WithNotWithStatus becomes QuantityIsNotAvailable, NoControl becomes WithoutBalance. The other view models being updated at the same time use the same mapping. They map the policy that shows a formatted number to AvailableBalance, the in-stock/out-of-stock wording to AvailableOrNotAvailable, the infinity symbol to QuantityIsNotAvailable, and "nothing" to WithoutBalance. Because these values probably arrive from the backend as integers, I should confirm in the shared enum that the new members sit at the same underlying values as the old ones. If they do not, stored or received configuration would silently land on a different policy.

I keep every result of each switch exactly as it is and change only the case labels. For the top observable that means Down gives true, None and Up give false, and null gives true. The bottom observable is the reverse for Up and Down, and null gives false there. The home page view model maps Up to top and Down to bottom, so this page's placement looks inverted compared with it. That may or may not be intended and deserves a separate look. Silently "fixing" it inside a rename would change visible layout, which is outside this task.

One alternative would be to drop the explicit cases and rely on the `_` arm, or to cast integers. I reject both. For the cart position, `_` throws, so a missing case would crash instead of quietly falling through. For the balance policy, `_` returns an empty string or false, which would hide a wrong mapping rather than expose it. Keeping one explicit arm per member keeps the compiler and reviewers honest.

Other files need the same treatment. The collection-item view models switch on BalancePolicy and ConditionType, where MinimumOrder, MaximumOrder, MinimumPurchase and MaximumPurchase all collapse to MinLimit and MaxLimit. The home page handles TotalCartViewPosition and CategoryType, where Article becomes Item. Any XAML, converters or tests that mention the old names still need a search across the project, because a string-based reference would not fail the build.

Tests should check the truth table for each TotalCartViewPosition value and for null, covering both the top and bottom observables, and should confirm that an undefined value throws. For BalancePolicy they should pin down the following. AvailableBalance gives the formatted number plus the unit name. AvailableOrNotAvailable gives _88 for a positive balance and _89 for zero or null. QuantityIsNotAvailable and WithoutBalance give an empty string. IsBalance is true only for the first two policies.